When a column is mirrored or flipped, a two-point tie (stirrup strip) gets its end points swapped, but its start and end hook settings stay where they were. The hooks end up at the wrong ends. Each hook should stay with its physical end after mirroring or flipping, so the drawn detailing matches the original.

The mirror method on ColumnGuJin mirrors every coordinate about the line. When Count is 2, it then swaps Ps[0] and Ps[1] so that the fixed offset of 16 stays on the mirrored side. Next it builds a new ColumnGuJin from those points alone. The _SWG and _EWG hook values are never carried over. If the new object keeps any hooks, those are whatever the constructor sets, probably defaults. The physical start and end change places, but the hook fields do not follow them.

The fix is to copy _SWG and _EWG into the new object and to exchange them inside the same Count == 2 branch. That way each hook travels with its point. Strips with more points keep their order, so their hooks copy straight across. The in-place flip in Transform has the same swap of two points, so it needs the same exchange of SWG and EWG. A test should attach a two-point tie and a three-point strip with different start and end hooks. It should then check that after Mirro and after Transform(true), the tie's hooks are swapped and the longer strip's hooks are unchanged.